In the FeedRabbits game, a new bottle or hay dropped on its slot does not end up in the slot. When iTweenParams is given no position, the move currently ends somewhere undefined instead of at the origin. A move with no position should go to the origin, which is the parent's origin when isLocal is set. That is where FeedRabbitsChangeStuff expects the item to land.

iTweenParams starts every vector field at the NaN "unset" sentinel, so ToHash leaves out anything that was never set and iTween's own defaults apply. FeedRabbitsChangeStuff appears to move the item into its slot without setting position. It relies on the target being the origin of the slot parent with isLocal. With position still NaN, ToHash omits it, so the move does not land at the slot. The FeedRabbits test should pin this by asserting that the bottle's and the hay's positions equal the slot points after the drag.

I could make that caller set position explicitly. But the old hashtable convention behind these moves probably treated a missing position as zero, and other moves may rely on that too. So I will default position to Vector3.zero and keep rotation, scale and amount as NaN. The catch is that position is now always written. Any caller that wanted iTween's own default for position needs a look, and the class summary has to say that position is the exception.